The platform libraries this code builds against now live under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. This script-wrapper base file, and its ScriptDriverDeviceObject siblings, still point at the old namespace. They have to follow the new root so the project compiles and stays consistent.

Right now this file imports _3S.ElreVia.Core.Device, Core.Objects, DeviceObject and ScriptEngine.BasicFunctionality. It also declares itself in _3S.ElreVia.ScriptDriverDeviceObject. It holds the base for script wrappers around project objects, where equality depends on the wrapped script object. Since the referenced platform namespaces now sit under PELTELOR.ElreVia, the old usings stop resolving. The types have not moved between sub-namespaces, so only the root segment changes. I swap _3S for PELTELOR in each using and in the namespace declaration, and leave the System usings and the class body as they are.

I also move the file's own namespace, not just its imports. Its siblings in ScriptDriverDeviceObject are moving to PELTELOR.ElreVia.ScriptDriverDeviceObject too, and a mismatch would split internal types that reference each other across namespaces. Other consumers, such as the DeviceService and CodeObject code, need the same import update, and anything that names this namespace in a fully qualified way should be checked as well. There is no behaviour to test here: a clean build of the whole solution is the check.